Several device-text conversions in the parsing utilities give wrong results. Records read block by block never get their on/off status, although records parsed in one go do. Blank lines at the end of a stored employee or admin record are not removed, only those at the front. Feeding a stored record that already begins with SetEmployee( or SetManager( produces a command with that head written twice. The admin conversion's check that the stored text belongs to the same device model never fires. All four should behave as documented, because the results are sent back to devices or shown to users.

Today the record parser has two overloads of ParseToRcdInfoList. The first reads the optional status group and maps "1" to RCD_TYPE.ON, "2" to RCD_TYPE.OFF and anything else to RCD_TYPE.NORMAL, leaving the default when there is no status. The block-wise overload, which shares counters with its caller by ref, skips this, and its summary even says status is not read there. So the same device reply yields different RcdType values depending on how it was read. I'll move the switch into one private static helper that takes the RcdInfo and the Match, call it from both overloads right after the photo is decoded, and drop the "status is not read here" note from the summary. A helper is better than copying the switch a second time, since the two would drift again.

The blank-line pattern used for both employees and admins is ^[\r\n]* then a content group then [\r\n]*$. The content group is greedy, so it swallows every trailing line break and the final group always matches empty; only leading breaks are actually removed, which the employee comment openly admits. Making the content group lazy lets the trailing group take the line breaks while the anchors still force the whole string to match. I'm fixing the pattern in both the employee and admin conversions and correcting the comment to say front and end. Only \r and \n are stripped; spaces or tabs around the record stay, as before. The lazy group costs some extra backtracking on long photo or face data, which I judge acceptable for text of this size.

Next is the header cut. The code searches for Return(result="success" and starts the rest of the text right after it, so Return(result="success" id="7"... becomes the tail that gets the SetEmployee( or SetManager( prefix. If the stored text already starts with SetEmployee( or SetManager(, nothing matches, startPosition stays 0, and the later prefix is probably added on top, giving the head twice. I'll make each pattern an alternation with the matching command head and compute startPosition from match.Index plus match.Length instead of the fixed length of the Return literal, so whichever alternative matched is cut off exactly. The first match in the text wins, which is fine as long as the head comes first, as it does in both forms.

In the admin conversion the model check compares ai.DevType.GetType() with devType.GetType(). Both are probably strings, so the types are always equal and the InvalidOperationException is never thrown, which lets an admin record from one model be turned into a command for another. Comparing the values themselves is what the error message describes. Whether the employee path has a similar check I still need to look at.

I also want to confirm that callers who previously passed SetEmployee(-style text on purpose don't depend on the doubled output, and that anyone calling the block-wise reader doesn't expect RcdType to stay at its default; both seem unlikely to be intentional.

Tests should pin down: a block-wise parse of records with status 1, 2, some other value, and none gives ON, OFF, NORMAL, and the default; a stored record with trailing \r\n lines comes out without them; input starting with SetEmployee( or SetManager( yields exactly one such head; input starting with the Return header still converts as before; and an admin record whose model differs from the requested one throws InvalidOperationException while a matching one does not.